Once the firmware is validated, the main window changes its badges, but nothing else in the form remembers whether the firmware is usable or which file it is. The rest of the UI, such as the hero card, needs that state. Also, the driver-check summary should compare against the current driver-update action type.

Right now the firmware validation callback only works through the UI. On success it sets lblBadgeFirmware and lblBadgeReady to Ok and logs "Firmware validé". On failure it sets them to Error and logs the exception. No field keeps the result, so any other part of the form that needs the firmware state would have to read the badges back. I'll store it in _firmwareOk and _firmwareDetail, set inside the same BeginInvoke as the badges so the fields and the display stay in step on the UI thread. The detail is the bare file name from Path.GetFileName(_downloadedFirmwarePath). The error path clears _firmwareOk. I leave _firmwareDetail alone there, so it may still hold an older name, and readers should check the flag first.

In the summary method, the guard still compares against DriverVersionAction.AlreadyUpToDate. The driver check now reports a DriverUpdateAction, and "nothing to do" is None, so the guard has to compare against None. The summary keeps returning early until the drivers are confirmed current. Tests should cover these cases: the flag is true after a valid firmware and false after an invalid one, and the summary is left unchanged for any action other than None.